The paint panel in the garage still reaches into the tank's equipment and item colour data through the old raw names. The tank and item data types are being reworked: tank name, SP and status are now read through other members, and item colours are read and written through accessors. Until the panel follows, it no longer fits that model. The panel should behave exactly as before. Tanks with no chassis are refused. The body and the six weapon slots show their current colours. Weapons marked not paintable are dimmed. Reset, single-slot and all-weapon painting keep working.

Today the panel opens by building a valnetor.GDTank from the selected tank index. It refuses the tank with the NG sound when `soubi[0].no` is zero, meaning there is no chassis. It then fills a seven-entry colour table. Entry 0 comes from `soubi[0].body_color`. Entries 1 to 6 come from slots 5 through 10, converted with `to_color_index(weapon_color, no)`. An empty slot gets -1, and weapons whose `paint_ok` is 0 are shown dimmed. Reset and the paint handlers write back into `preview.soubi[...]` through the same two raw fields, using `to_item_color`.

The need comes from the wider rework of the tank data. Elsewhere in the project, `m_name` becomes `Name`. `m_soubi` becomes `geu`. The SP and status values move under `gd_tank.sp` and `gd_tank.jyotai`. The stored HP falls back to `SpMax()`. Equipment access on GDTank therefore goes through `geu`. Item colours go through `BodyColor` and `HeikiColor` instead of the bare `body_color` and `weapon_color` fields. The reason is probably that the colour storage is no longer a plain public value, so every read and write has to pass through the accessor. This panel is one of the places still using the old spellings.

I keep the change mechanical. The open path reads `gd_tank.geu[0]` and `gd_tank.geu[5 + i]`, and uses `BodyColor` and `HeikiColor` for colours. The preview writes keep indexing `preview.soubi`. The mixed read in the single-slot branch, which uses `preview.GetSoubi(5 + slot).no`, stays as it is. The preview object is probably not the same shape as the garage GDTank, so renaming its array would be a guess. I still need to check what type `preview` is and confirm that its items expose the same two colour accessors. I considered converting colours here by hand, or caching the raw values, but that would duplicate whatever the accessors now encode. Going through the accessors keeps `to_color_index` and `to_item_color` as the only conversion step.

The edge cases stay as they are. A tank whose slot 0 has no item is still rejected before any slide-in. Empty weapon slots still get -1 and are never written during reset, because of the `no != 0` guard. The all-weapons branch still skips the slots it skipped before. Button 7 still refreshes from `get_all_weapon_color()`. The index ranges are unchanged: slot 0 for the body and 5 to 10 for weapons.

Other callers of the old field names, beyond the debug and battle setup code already being moved, still need a search. Any leftover `soubi`, `body_color` or `weapon_color` use on GDTank or _ST_ITEM will either fail to build or skip the accessor, depending on what stays public.

A test should open the panel on a tank with a chassis and several weapons. It should check that the colour indices match what the old field values produced, that empty slots read -1, and that non-paintable weapons stay dimmed. It should paint the body, one weapon, and all weapons, then reset, and confirm the preview items return to the captured colours. A tank with no chassis should still be refused.